The owner-drawn image button in the photo viewer declares six simple properties: index, Text, Location, MouseDownImage, MouseEnterImage and ndBackImage. Every getter and setter is marked so that the JIT may neither inline nor optimize it, even though each one only reads or writes a backing field. These accessors are called often while the viewer draws and handles the mouse, so they run slower than they need to, and the markings make the class harder to read. The properties should behave as ordinary properties, with the same values and the same public surface.

Right now each accessor of index, Text, Location, MouseDownImage, MouseEnterImage and ndBackImage carries a MethodImpl attribute with NoInlining and NoOptimization. The bodies do nothing more than return or assign m_index, m_Text, m_Location and the three image fields. Nothing in those bodies depends on the method staying a separate, unoptimized frame. The accessors have no locking, no reflection on the call stack and no timing-sensitive work. The attributes only stop the JIT from folding cheap field access into the callers, and painting and mouse-handling code probably call these accessors many times.

The fix is to drop the attributes from all twelve accessors. Once nothing else in the file uses System.Runtime.CompilerServices, I also drop that using. Before I remove the using, I still need to check the rest of this file for any other MethodImpl attribute. I could turn these into auto-properties instead. However, other members of the class probably read or write m_index, m_Location and the image fields directly, so I keep the explicit backing fields to leave that code alone. I also keep the public names as they are, including the unclear ndBackImage and the lower-case index, because callers depend on them.

The same cleanup applies in the related photo files. There, accessors that use Synchronized must keep it, because the lock is the point of those attributes. Only the NoOptimization part goes from them. Where a file keeps a MethodImpl attribute, its using directive stays. The misspelled members being renamed alongside, such as CloseViewForm and AfterMultiParams, need every caller updated in the same step. A project-wide search should confirm that, and the build will catch anything missed.

A test should check that each of the six properties returns exactly the value it was last given. For Location that means an equal Rectangle, and for the image properties the same Image reference. It should also check that the project compiles with the using removed. If we want to guard against the attributes coming back, a reflection test can assert that these accessors' implementation flags no longer include NoInlining or NoOptimization.